Types that implement IStateGraphNode are declared as ordinary non-partial classes and records, for example EnemySpritemapCatalog. That blocks code that has to add members to these types from a separate declaration. Every state-graph node, plus the EnemySpritemaps helper, should accept additional partial declarations. Behaviour must not change.

EnemySpritemapCatalog is a sealed class that implements IStateGraphNode. EnemySpritemaps is an internal static class of display lookups. Neither is partial, so no second declaration of either type can add members. The other IStateGraphNode types across the solution are in the same situation: sealed classes, sealed and abstract records, a readonly record struct (ListStep<T>), and derived entities such as GrappleRipperEntity. The fix is to put the partial modifier on each of them. That way a separate declaration can supply members, probably from a source generator keyed on the interface, without anyone editing the hand-written bodies.

Giving these types a base class or moving their logic elsewhere would both be more intrusive than adding one keyword. Modifier order matters: partial has to come after sealed, static, abstract and readonly, and immediately before class, record or struct. Every declaration of one type must agree on class, record or struct, so each type needs a look to confirm that. A build check should confirm that every IStateGraphNode implementer is partial.